When the audio output jack is lost or comes back, the queue list's play buttons keep showing their old state. This lasts until something else in the queue changes. The buttons should update right away to match the current output state, so users aren't misled about whether playback is available.

The queue panel skips rebuilding when a string key matches `_queueKey` and `QList` already has children. Today that key is built only from per-track fields: id, name, length, missing flag, whether the track is the first up, whether it is playing, and whether its index is at or before `QueueAtIndex`. The play buttons in each row probably also depend on `C.JackLost`. That flag is not in the key, so toggling it alone leaves the key unchanged and the early return keeps the stale rows.

The simplest fix is to prefix the key with `C.JackLost`, so a change in output state forces a rebuild. The other option is a separate refresh path that only updates the buttons. That would duplicate the row-building logic, and the key already exists to capture everything a row displays. The comment should say the output state is covered too. A test should check that flipping `JackLost` with an unchanged queue rebuilds the list, and that an unchanged `JackLost` still hits the early return.